Two local variables in PauseMenuController have names that mislead readers. In ShowNextUnlockGroup, the variable holding the next character to unlock is named as if it were an ID. It actually holds a CharacterCard object, whose muffin requirement and player type are read from it. In the level-unlock popup code, the popup title text is held in a variable called `label2`, which says nothing about what it is. Please rename both so the code reads accurately. This makes the unlock logic easier to follow and maintain. Behaviour must not change in any way.

ShowNextUnlockGroup walks GConst.UNLOCK_ORDER from the end toward the start. When the condition is met, it looks at the following entry in the order. If that index is within characterUpgradeMenus.Items.Count, it takes the CharacterCard at that position, then breaks. If no card is found, it uses characterUpgradeMenus[0]. From the chosen card it reads muffinsRequiredToUnlock and works out how many muffins are still needed. It then fills one of three thumbnail slots, depending on the NextCharacterUnlockThumb value, loading a texture from the card's playerType. The local holding the card is called nextUnlockCharacterID, but it is typed CharacterCard, is null-checked as an object, and has fields read from it. It is never an ID. A reader could easily think it is an enum or an int and misread the indexing around it.

The second spot is the level-unlock loop. There a string is built from the localized level name, a newline, and the "LEVEL_UNLOCKED" text. That string is the title of the unlock popup, but it is named label2. It sits right next to a variable called label, which is passed to OnUpdateRemoteLevelStatus. Having both makes it look as if the two values are related or interchangeable, and they are not.

The fix is a pure rename. I'll call the card nextUnlockCard, which says what it is and what it is for. I'll call the string unlockedTitle, since it is passed as the title argument of AddLevelUnlockWithButtonsMessage and AddLevelUnlockedMessage. I considered a deeper cleanup, such as splitting the card lookup into a helper or collapsing the duplicated AddLevelUnlockedMessage calls. The branches of the SinglePlayer check already repeat that call. I'm not doing either here, because it would make a readability change also a structural one, and the task is meant to be behaviour-neutral.

Both variables are locals, so every use sits inside its own method. The card variable appears in the null fallback, the muffin calculation, and each of the three switch cases. The string is passed in three places: the forest tutorial popup with buttons, and the two AddLevelUnlockedMessage calls. I need to update every one of these in the same edit, or the code won't compile. Nothing outside these methods can refer to the names, so no other file needs to change. I also need to make sure the new names don't clash with a field or another local. I'll check that the class has no nextUnlockCard or unlockedTitle member, because a clash could silently change which value gets read. The existing nextUnlockThumb and nextUnlockText fields are different names, so they don't collide.

Edge cases don't change. The null fallback to index 0 stays as it is. The bounds check against Items.Count stays as it is. The loop still breaks once the matching step is found, whether or not a card was assigned. The i-1 index into levelThumbsMaterials is left alone.

A test only needs to show that output is unchanged. For a given total muffin count, each thumb mode should still display the same texture and the same muffins-required number. When a level is unlocked, the popup should get the same title string, built from the level name, a newline, and the unlocked text, in both the single-player and other branches. A successful compile plus a quick check of the pause-menu and after-death screens should be enough.